When the PSM import ("Import aus Datei") refuses a line, for example one with an impossible date, the message is written to PSMImport.log. That log is not written in Windows-1252. Depending on the platform's default encoding, words with umlauts such as "gültiges" come out garbled when the log is read as Windows-1252, which is the encoding the import list itself uses. The log should be written in Windows-1252 so that German messages read correctly. The import test should also cover a refused line and its log entry, not only successful imports.

The import test writes a header and two lines. The second line switches Anbauart and changes the indications, which exercises insert and update. Nothing in the test feeds the import a bad line, so the log is never checked. The code that saves a list of items to a file, in UnitCommon.Units, uses Encoding.Default. On modern .NET that is UTF-8, not the machine's ANSI code page. So a message containing "ü" is stored as UTF-8 bytes, and it reads as mojibake to anything that expects Windows-1252. That is probably how PSMImport.log gets written, though I still need to confirm the log goes through that save routine.

The fix is to pass Encoding.GetEncoding(1252) explicitly where the list is saved, which matches how the import file is read. I could switch the log to UTF-8 instead, but the import list and the rest of the tooling work in Windows-1252, so one fixed code page keeps things consistent. Changing the shared save routine affects every caller that writes through it. Those callers should be checked, although writing 1252 on purpose is what Encoding.Default used to mean on .NET Framework for German systems. The 1252 encoding provider must be registered. The test already uses it to write the import file.

For the test, I add a fourth line that is the base line with z[35] replaced by "31.13.2031", a month that cannot exist. After the import I read PSMImport.log from GetApplicationDataPath() as Windows-1252 and assert that it contains "'31.13.2031' ist kein gültiges Datum". The umlaut makes the test fail if the encoding is wrong. The existing assertions, including the count of four PSM_AA_KA_INDIKATIONEN rows, stay as they are, so the refused line must not change the stored data.